ValueRange intersection and union give wrong answers in several cases. A range that sits entirely inside another comes back as an empty intersection. Two identical ranges do the same. Ranges that wrap past the maximum, such as 22 - 2 against 0 - 5 or against 20 - 24, get the wrong bounds. Schedules depend on these results, so they must be right. Decrypting a whole ScheduleDB should also fully decrypt each schedule it holds, not just part of it.

In Intersect, the early return gives Empty when neither end of otherRange lies inside this range. With Contains(..., false), that rule wrongly empties the result when this range sits inside the other, as with 3 - 5 against 2 - 8, and probably also when the two ranges are equal. I will also check the reverse containment and equality before returning Empty. For the wrapped case, the final Intersect expression picks the wrong bounds: 22 - 2 against 0 - 5 yields 0 - 5 instead of 0 - 2. The Union wrapped branch has the same kind of fault: 22 - 2 with 20 - 24 comes out as 22 - 2 when it should be 20 - 2. I will rewrite both expressions in terms of which ends overlap.

On the ScheduleDB side, Decrypt only handles SpecialSessions. It should call each schedule's own Decrypt(key). The round-trip test currently decrypts readSchedule directly, which skips that path, so it should call read.Decrypt() instead. The IntersectAndUnion theory needs new rows for containment, equal ranges, both wrapped orientations, and a mixed wrapped/unwrapped pair (2 - 8 with 10 - 5).